The CSV loader breaks when a data cell contains a comma inside quotes. It splits every data row on each comma, so the columns shift, while the header is already split correctly. Quoted keys also keep their quote characters, so looking a row up by its plain key fails. Rows should be split the way the header is, and keys should be stored without edge quotes.

Right now each data line goes through a plain Split on ',' and ignores quoting. A quoted cell such as "a, b" becomes two cells, and every later column moves one index over from what the header map says. The task says the header is already split correctly, which probably means there is already a quote-aware pattern, SPLIT_RE, used with Regex.Split. I'll reuse that same pattern for the rows so headers and rows agree, rather than writing a second hand-rolled tokenizer. I need to check that SPLIT_RE really is defined in this class and that System.Text.RegularExpressions is imported.

The key is taken from originalColumn, so a quoted key keeps its quotes. GetData callers pass plain keys, so I'll take the key from trimmedColumn, which has the edge quotes and backslashes stripped. The file comment and the inline comment need updating to match. A test should load a row where one cell has a quoted comma and check that the later columns still line up with their headers. It should also check that a quoted key can be looked up by its bare value.